The element type enum in GarraTix is being renamed so its members drop the old "E"-prefixed names (for example EDriver becomes Driver and EGeoZoneObject becomes GeoFence). The driver list builder still uses the old name and has to compile and behave the same against the renamed enum.

Today the driver builder passes GarraTix.ElementType.EDriver to the base builder's getGroups and getItems, in both cases keyed by org.UID after the rights check. The enum members are being renamed, and the geofence builder is moving from EGeoZoneObject to GeoFence in the same sweep. So EDriver probably no longer exists, and the name here has to follow. The fix is only the name: I switch both calls to ElementType.Driver. The rights check, the early return of an empty JNodeEx array and the logging all stay as they are. I don't add an alias or a compatibility shim on the enum, because the point is to get rid of the old names.

Before relying on this, I still need to confirm that Driver keeps the same underlying value as EDriver. The value could be stored or passed to storage, and a reordering would silently change which elements are fetched. Other builders that use renamed members, such as vehicles, probably need the same update. A test should check that driver groups and items come back unchanged for an organisation that has drivers.